The business-layer data access code builds its stored-procedure parameters with the `MsSql` database-type value. That value is being replaced by `SqlServer` in the data-access layer. Every business module needs to use the new name so the solution keeps compiling and the SQL Server behaviour stays the same.

In this file, two methods in the SuperAdmin API build an `SpParameters` with `RdbmsType.MsSql` and then add the "@Action" parameter and the other inputs for the save branches. The rest of each method does not depend on how the enum member is spelled. Once the data-access layer calls the SQL Server member `SqlServer`, these constructors break. The fix here is a rename only. Both call sites should pass `RdbmsType.SqlServer` and leave the parameter setup, table names and action handling as they are.

The same rename runs across many modules: EnquiryBot, Transport, GALMEVIO, VALRIVEX, Reportcard and other SuperAdmin classes. Some of them qualify the type as `dal.RdbmsType`. I would rename every usage rather than keep an alias, so only one name stays in use. I still need to search the whole solution for any remaining `MsSql` reference. A clean build is the main check. A smoke test of one save action confirms that the parameters still reach the procedure.